The mini-game scripts under BoardKings.Layouts.Tool.MiniGames do not compile cleanly. The bare name MiniGameInputNew, used for the input receiver field and the Init parameter, does not resolve reliably to BoardKings.LayoutGame.MiniGameInputNew. The mini-games should compile against that input type so the layout games build and run.

This mini-game keeps its input receiver in a field typed as MiniGameInputNew and takes it as the third argument of its Init override. That override has to match the abstract Init on the base class in the MiniGames namespace. Both refer to the type by its bare name, so what they get depends on the using directives in each file. Other files are losing usings in this same pass, so the bare name probably no longer resolves, or now resolves to a different type, which would break the override match. I want an unambiguous name more than a new using line. A using could pull in a second type with the same name, and a missed file would fail again.

So I write the name out as BoardKings.LayoutGame.MiniGameInputNew in this file: in the _inputReciver field and in the Init parameter. I keep the default communicator = null and change nothing else in the body. The abstract Init and the sibling mini-games need the same fully qualified type, or the override no longer lines up. The main check is that the project compiles and that each mini-game is still a valid override of the base Init.